The microphone banner in the companion panel still checks the speech problem against the old enum name and value for a denied microphone. The speech problem enum has been renamed, so the panel no longer builds. The banner should still send a blocked microphone to the microphone privacy settings and any other problem to sound settings.

The mic banner reads `_companionManager.SpeechProblem` in two places. One is the action button's click handler, which opens `ms-settings:privacy-microphone` or `ms-settings:sound`. The other is `UpdateMicBanner`, which sets the button label to "Open Microphone Settings" or "Open Sound Settings". Both compare against `SpeechRecognitionProblem.AccessDenied`. The speech problem type is now `SpeechProblem`, and the denied case is `MicrophoneBlocked`, so both comparisons must use that name.

The click handler reads the problem when clicked, not when built. Keeping it that way means the link and the label stay in agreement. Other value names in the same code are changing too, such as `Thinking` becoming `Processing` in the voice state, so I should probably search for any other remaining uses of the old speech names. A test would pin down the rule: `MicrophoneBlocked` maps to the privacy-microphone page, and every other problem maps to sound settings.